When a courier label (a PDF from the courier service) is saved as a document and the category's target folder cannot be created, the user must not lose the generated file. It should end up on the user's desktop under the category's file name, and the save should still report an error so the user knows it did not land where expected. This fallback needs a test that guards it.

DokDokumenty.ZapiszDokument takes a category, whose KatalogSchemat and NazwaPlikuSchemat give the target folder and file name, plus the document bytes and an extension, and returns a Result. The case I care about is when the folder cannot be made. The label is then expected on the desktop and the result carries errors. I want this pinned by a test in the courier test class rather than trusted by inspection. The simplest reliable way to make directory creation fail on any platform is to put an ordinary file where a path segment must be a directory. So I create the test's katalog, write a file named "plik" into it, and point KatalogSchemat at katalog/plik/etykiety. Both Windows and Mono will refuse to create that.

The desktop is the awkward part. On Mono it probably resolves through $XDG_DESKTOP_DIR, so I redirect that variable to katalog. That keeps the fallback file inside the test area instead of the real desktop. I restore the old value in a finally block because environment variables are process-wide and would leak into other tests. The test should check two things: wynik.HasErrors is true, and katalog/etykiety.pdf holds exactly the bytes passed in. That shows the name is "etykiety" plus the extension, with no prefix or suffix. Whether katalog is cleaned up between tests still needs a look.